The planning enums are referred to by several different names across the code. Consultation mode is written as CONSULTATION in some places and Lecture in others. The planning options appear as ALERTES_OUI, Mettre_A_Jour, HISTO_OUI, Avec_Historisation, VERIFIER_NON, Sans_Verification and similar. Callers no longer agree with one another or with the shared enum definitions, so the Gantt and planning screens cannot be built together.

Every call site should use the single agreed spelling: Consultation, Oui and Non. Behaviour must not change. Consultation mode still stays read-only, and automatic scheduling keeps the same options.

In this form, eModeSaisie is checked in two places. In one handler, consultation mode makes it return early. In the link context menu, consultation mode relabels the edit entry as "Détails du lien…" and hides the delete entry. IndusTache_AutomatePlanification is also called twice: once with no task row, and once with rowTache2. Both calls ask for alerts to be updated, history to be recorded and manual activation to be forced, with no check on locked tasks. All of these use the old upper-case names (CONSULTATION, ALERTES_OUI, HISTO_OUI, ACTIVER_OUI, VERIFIER_NON). The shared enums are being consolidated around Consultation, Oui and Non, so these references have to follow.

I could keep the old member names as aliases in the enums so that callers need no edits. That would keep several spellings alive for the same value, which is exactly the inconsistency being removed. So I am renaming at each call site instead.

The main thing to check is that each new member means the same as the one it replaces. Oui for alerts must still mean "update", and Non for locked tasks must still mean "do not verify". If any of these values are cast to integers or stored, their underlying numbers need a look too.

The file names eModeSaisie in two ways: unqualified, and as DirectPlanning.eModeSaisie. The other screens suggest the enum now lives directly under DirectPlanning. I need to confirm that both forms resolve to that one type from the VelneTro namespace. This probably needs a using directive or an existing import.

Other callers need the same treatment. That includes the Action_Nodes_Detail default parameter and any remaining uses of Lecture or the long descriptive names.

A test should pin down four things. In consultation mode the handler still returns early without editing. The link popup still shows the details label and hides delete. Both scheduling calls still pass update-alerts, history, forced activation and no lock check.